The list value used throughout object persistence has an opaque name, gOKV.POKc. It shows up in every routine that walks stored values: collecting named and strong references, gathering package dependencies, binding and remapping references, resolving package references, and flattening trees. It also shows up in many other files. Readers cannot tell from the name that it is the ordered list of values beside the map type. We want it to carry a readable, descriptive name everywhere it is used. Behaviour should stay the same, so traversal and serialization work exactly as before.

This file has a family of recursive walkers over persisted values: CollectNamedReferences, CollectPackageDependencies, CollectStrongReferences, BindStrongReference, ResolvePackageReference, CollectReferencedPackages, RemapReference, RemapStrongReference, IsContainer and Flatten. Apart from IsContainer and Flatten, each one takes a node, returns early for leaf reference kinds, handles a strong reference, and then recurses into containers. There are two kinds of container. One is the list type, named gOKV.POKc today, which is iterated directly. The other is the map qOZB.iOZi, whose items come from VOZX(). Most walkers that reach no match throw an exception built from a formatted message.

The trouble is only that the list's name tells a reader nothing. Wherever a walker tests "node as gOKV.POKc", a reader must already know that this is the list container. The type is being renamed to ValueModel.ValueList across the codebase. The serializers, style converters, guide and variable storage, and the using directives all move to the new name, so this file has to follow or it will stop compiling.

The fix is a mechanical swap at each type test and cast. I considered adding a shared helper that enumerates the children of any container, since every walker repeats the same list and map checks. That would change structure and ordering in walkers where the order matters, though. Flatten yields a container before its contents. RemapReference checks the list before the map, while BindStrongReference checks the map first. A pure rename keeps the scope tight and reviewable, so I am leaving those patterns as they are. I am also keeping the other opaque names, such as qOZB.iOZi, MO7T.DO7H and the leaf types, out of this step.

The branches must keep their order. In each walker the list test sits in the same position relative to the leaf checks and the map check. It must stay there, so that a node matching an earlier leaf test never reaches the container branch. IsContainer still returns true for exactly the list and the map, and Flatten still yields the list itself before walking its items. I am writing the fully qualified ValueModel.ValueList, as the old code did with gOKV.POKc, so this file needs no new using directive. The rename has to be total across the project. Any leftover reference to gOKV.POKc in files I am not editing will fail the build, so I still need to search for stragglers, including any reflection or string-based type lookups. A lookup by type name would not fail at compile time, so it deserves a check.

Serialized data is the edge case to think about. If the persistence format records the type name, renaming the class could break loading of existing documents. The call sites I know of create and cast the list directly, for example the guides storage and the style loading. Still, I should confirm whether the type's name is ever written to disk, and keep the old name mapped if it is.

Tests should pin down that behaviour has not changed. Take a nested structure of lists inside maps inside lists holding strong, weak and internal references. CollectStrongReferences should return each strong reference once, with no duplicates. Flatten should yield containers before their items. RemapStrongReference should rewrite ids only when they appear in the map. Round-tripping a saved document that contains lists, such as guides, paragraph inlines or line ends, should produce the same values as before.